Adding sampling objects on the sampling configuration page has no test of its own. A user picks a device in the sampling data dialog, confirms, and expects two things: the new entries appear in the page's list, and they are still in the project's sampling configuration after switching to another page. If either breaks, sampling settings silently vanish from saved projects. I want a regression test that covers the whole add flow through the UI and fails if either part stops working.

The suite already drives pages through helpers: it shows a page on the main form, answers a modal dialog, clicks a handler by name, and reads private fields. I can build on those. I start from NewProject and get its LocalData with UIData. Then I seed a subnet holding device DEV1 on backbone BBR01, one CF file entry for vendor WELBETOR, model YTA, and two CF objects: CO1 (object type 4, REVISION) and AI1 (object type 2, PV). That gives the page real candidates to offer. Next I show UCPageSamplingConfigurationSetting and queue an answer for SamplingDataSettingWnd that puts DEV1 into devTagList and presses OK. Last, I click OnButtonAdd_Click. A dialog that is not answered ahead of time would block, so the Answer has to be queued before the click.

The list is virtual, so I check VirtualListSize on listViewDataView and not an item count. The second half matters more. The page may keep its rows only in UI state until it is left, so I switch to UCPageYFGW410Setting and then read SettingObjectList from the form's data again. Using Single() pins the count at exactly one entry tagged DEV1. That catches both a lost entry and a duplicate written back when the page saves on leave. Why two seeded CF objects give a single setting object is probably down to how the page builds entries, and I still need to look at that. I expect no production code to change.